Signing out from the nav menu leaves the stored session in place whenever the server does not confirm the token revocation, for example when the session has already ended there or the request fails. Sign-out should always clear the local session state, whatever the server answers.

Right now SignOutAsync in NavMenu calls AuthService.RevokeTokenAsync and clears storage through DataTransfer.ClearStorageAndResetState only when that call returns true. It then calls NotifyAuthenticationChanged and goes on to the sign-in page either way. So a refused or failed revoke takes the user to the sign-in page but leaves the stored session, including state like the user id, still set. The doc comment states this on purpose, to match the access-required page, which gates the clear the same way. I'll make both places await the revoke only as a best effort and then clear unconditionally, and update the doc comment and the inline comment on that page.

In the service, the revoke catch should also cover TaskCanceledException as well as HttpRequestException, so a timeout doesn't escape before the clear runs. A test should have the server refuse the revoke by ending the session there first, then sign out. It should check that the app navigates to login, the user is unauthenticated, and DataTransferService.UserId is null.